Selecting objects on the drawing surface, whether by dragging a rubber-band rectangle or choosing "select all", crashes with an invalid cast whenever the collection holds an object that is not a rectangle, such as a line or polygon. Both kinds of selection should work on mixed drawings and still honour the rectangle show type.

In the BizDraw.Objects collection, both the rectangle-based selection loop and the select-all loop cast every DrawObject to DrawRectangle so they can read Showtype. Any DrawObject that is not a DrawRectangle or a subclass of it makes that cast throw InvalidCastException, which aborts the whole selection. Only objects with showtype 0 take the plain path of selecting on intersection, or selecting outright in select-all. What other showtype values do falls in branches that still need a look.

I plan to guard the cast with an `is DrawRectangle` check and treat any non-rectangle as showtype 0, so it goes through the ordinary selection path. I prefer this to moving Showtype up to DrawObject, since that would touch every subclass, and to an `as` cast with a null check, which reads no more clearly here. Subclasses of DrawRectangle still pass the check and keep their real showtype. A test should put a rectangle and a non-rectangle in one collection, run both selection methods, and confirm there is no exception and that the non-rectangle is selected when it intersects the area or when select-all runs.